Opening DL6 reports in the main window does not line up with how the report class itself handles DL6 data. Two load paths, one parsing a DL6 file's content and one unpacking a zipped DL6 bundle, should read the same data the report class writes, so DL6 files round-trip.

Today both DL6 load paths in this form call Dl6Parser with GBL.MAGIC_ENCRYPT_STR: getDecryptedString when reading a file into a JObject, and getDecryptedBytes when reading the zipped bundle. ReportFile holds its own Dl6EncryptionKey constant for DL6 data, though, and nothing ties the two together. If they differ, or one of them changes later, the form gets empty or garbage content back and the report never loads. I want a single source of truth. So I'll make ReportFile.Dl6EncryptionKey public and use it in both calls rather than keep a global copy in step.

The empty-length guards around each call stay as they are. Whether GBL.MAGIC_ENCRYPT_STR has other users still needs a look before anyone touches it. A test should build a DL6 report with the program's own writer and cipher, load it through both the file path and the zip path, and check that fields such as the job number come back intact.